When appending records from another DBF file, a value that does not fit its target field throws a FormatException. By then the row has already been added, so a half-written record stays in the destination table. A failed append should leave no partial record behind.

The append loop calls dst.AddRow first and takes the last row index. It then copies each mapped field with dst.SetValue(row, j, src.GetValue(i, map[j])). If one SetValue throws FormatException partway through, for example a string too long for a character column, the exception escapes. The new row is already in the table, with some fields filled and others empty, and it persists. The caller still sees the exception, which is right, but the table is corrupted.

I'll wrap only the field-copy loop in a try. On FormatException I call dst.Truncate(dst.GetRecordNumber(row)) to cut the table back to before that record, then rethrow so the error still reaches the user. I'm not checking field widths up front, because SetValue already knows the conversion rules. Records appended before the failing one stay in place. The test appends a table whose second field holds a value that does not fit. It expects the FormatException, reopens the file, and asserts the row count is unchanged at 4.